Each program-screen test currently starts the app and returns it to the home screen by hand, and the return to home sits at the end of the test. When an assertion fails partway, the return never happens, so the next test starts on a stray screen and fails too. The DNC test also leaves the main program, the DNC data and its temp folder behind after a failure. The whole fixture should start every test from a clean home screen. Each test should clean up after itself even when it fails. The disk-out test should also check that the export dialog really closes on exit.

Every test in ProgramTests opens with TestApp.Start() and TestApp.Home() and ends with another TestApp.Home(). Only DiskOutCopiesTheCheckedProgramToTheUSBDisk puts that last call in a finally block. In all the others the closing Home runs only when every assertion passes. When one fails, NUnit leaves the method at that point and the app stays on the editor, the file manager, the MDI screen or a simulation page. The next test's opening Home probably recovers from that most of the time. But the same two lines are copied into every test and are easy to leave out of a new one, and the closing Home does nothing once an assertion throws.

I'll make ProgramTests derive from AppFixture, the shared base that the other fixtures probably use to start the app and return it home around each test. I'll delete the hand-written Start/Home pairs, including the Home in the DiskOut finally block. I still need to check that AppFixture's setup and teardown really do both things, so that no test loses its clean starting screen. I prefer the base class to wrapping each body in try/finally myself: the cleanup then lives in one place and runs whether the test passes or fails. It also keeps this fixture consistent with the others.

The DNC test needs more than that. It writes PART.NC into a fixed folder, s2dnc, under the temp path and never deletes it. A failure after the file dialog leaves the main program set to FILEDNC, the DNC data loaded and possibly cycle start still held. Those leftovers would break later tests that read the main program. I'll give the folder a short random suffix from a Guid, so a leftover or a parallel run can't collide with it. I'll put the whole test body in a try block and move the cleanup into a finally block: CycleStart(false), the ResetDNCData action, AssignMainProgram(1, "", 0, 1), and a recursive delete of the folder. CycleStart(false) then runs once in the finally instead of after the missing-file check. Calling it when the cycle may not be running should be harmless, because it only releases the start input. The finally holds no Home, since the fixture teardown handles that.

For DiskOut, the current test presses DoI_E_Exit and then just goes on. That checks nothing about whether the import/export dialog went away. A dialog left open would probably block the teardown's return to home, or hide a bug in the exit action. After the exit I'll assert that io.Visible, read on the UI thread, is false. The USB-disk cleanup stays in its finally block.

Some tests still put the controller state back by hand at the end. MDI resets the mode and RRegister[13], and Teach resets State[181] and State[182]. Those resets are outside any finally, and they are separate from the navigation cleanup I'm fixing here. I won't describe them as handled.

Afterwards the tests should still pass in any order. A deliberately failing assertion in one test should not cause a failure in the next. The DNC test should leave no s2dnc folder in the temp path and no FILEDNC main program after it ends, whether it passes or fails. The DiskOut test should fail if the export dialog stays visible after exit.